The cache wrapper in the monitor infrastructure spells out the full namespace on every reference to the memory cache and calls the extension helpers as static methods. This makes a small class hard to read. It should read like ordinary C# and keep exactly the same behaviour.

Right now CacheService stores a Microsoft.Extensions.Caching.Memory.IMemoryCache and takes one in its constructor. Get<T> and Set call CacheExtensions.Get and CacheExtensions.Set explicitly, passing _cache as the first argument. That works, but the namespace is repeated four times, and the static calls hide what the code is doing: reading and writing the cache. A single using directive for Microsoft.Extensions.Caching.Memory at the top of the file lets the type be written as plain IMemoryCache. It also brings the extension methods into scope, so _cache.Get<T>(key) and _cache.Set(key, value) resolve to the same CacheExtensions overloads.

The one risk is overload resolution. I need to confirm that the instance-style calls still bind to the same CacheExtensions overloads, with no ambiguity from other namespaces imported in the project. Probably nothing conflicts. A simple round-trip test, set a key and then get it back, is enough to confirm that behaviour has not changed. The entity classes elsewhere get the same cleanup, with List<T> in place of the fully qualified name. That probably relies on global or implicit usings for System.Collections.Generic, which I should check.